The property grid's coverage stops at plain text and multiline values. The richer editors on the dynamic property bag are never exercised: a save dialog whose title comes from an attribute, a default open-file dialog, a folder picker, a fixed list of choices, and a boolean drawn as a check mark. Any of these could break unnoticed, for example with the wrong dialog title, a cancel that corrupts the value, a list that accepts free text, or a check that looks the same either way. Tests are wanted that drive each editor the way a user would.

Today the tests host a PropertyGrid bound to a DynamicValues bag, click edit buttons, answer dialogs through OnDialog, and check oBag.oValues afterwards. The last existing case confirms that a multiline Notes value comes back as "one" and "two" joined by vbCrLf. Nothing reaches the file, folder, list or checkbox editors, although the bag probably declares Target, Source, Folder, Choice and Active for exactly those.

For the file editors I want one test that covers both the attribute-driven path and the default path. Target should open a save dialog titled "Export to", and Source should fall back to "Select file". I will drive the common dialog the way a user does: type a path into the file name box and press Save. That box is hard to reach by name, so I plan a small recursive AllControls iterator and pick the first ComboBox whose DropDownStyle is DropDown, which is the editable file name combo. The target file name gets a fresh Guid in the temp folder, so the file never exists and no overwrite prompt gets in the way. For Source I press Cancel and assert the value stays "". That pins down that cancelling keeps the old empty string and does not write Nothing or a stray path.

The folder editor comes in the same test. I preset Folder to the temp path with the trailing separator trimmed, call oGrid.Refresh so the grid picks up the value, then press OK. The returned path probably has no trailing separator, so the comparison is only stable if I trim mine too. I also want to prove the editor passes its description into the dialog, so I check that a control with text "Where" exists before clicking OK. I record the title and this flag inside the callback and assert afterwards, because an assertion thrown inside the dialog handler would surface badly.

The list and checkbox behaviour I test through the descriptor rather than by clicking. Dropdown and paint behaviour is awkward to drive with the mouse, and the converter and the editor are what the grid consults anyway. For Choice I take the grid item as an ITypeDescriptorContext and ask its converter two things: that GetStandardValuesExclusive is true, so the user cannot type a value outside the list, and that GetStandardValues returns exactly Red then Green in that order.

For Active I get the UITypeEditor from the descriptor and assert that GetPaintValueSupported is true. Then I check that painting False and painting True give different pixels. A Painted helper draws into a 20 by 20 bitmap and strings the ARGB values together. This compares the two states without tying the test to a theme, an exact glyph or a rendering detail, so it only fails when the check really stops showing the value.

These tests lean on GridItem, ClickEditButton, Find and Host, and they assume the bag exposes properties under exactly these names with these attributes. If the bag's definitions differ, it needs adjusting alongside the tests. The editors also need to honour the dialog title attribute and the folder description, so I should confirm that they do.